The layout self-test that checks whether the snippet editor's fields and buttons fit inside the window casts the window content through an extra, pointless cast. This makes an already dense line harder to read. It is part of a broader cleanup of redundant code and magic values. The check should behave exactly as it does now.

The `editorFits` lambda collects every visible TextBox, ComboBox and Button under the window content. It maps each control's `RenderSize` rectangle into content coordinates with `TransformToAncestor`. It then requires a positive width and height, and edges within the content's `ActualWidth`/`ActualHeight` with a 0.5 tolerance. The content is first cast to `FrameworkElement` and then to `Visual` before being passed as the ancestor. That second cast adds nothing, because `FrameworkElement` already derives from `Visual`.

I am only dropping the `(Visual)` and keeping the `FrameworkElement` cast, which the bounds part of the same expression uses as well. I considered hoisting the content into a local, but that changes the lambda's shape more than this cleanup needs. Overload choice is unaffected: the other `TransformToAncestor` overload takes a `Visual3D`, and `FrameworkElement` is not one, so the same 2D transform is returned. No test change is required. The existing check should still require the 820 by 640 size, the `editorFits` result and the same message.